The ghost zigzag shot still uses the old character, pool and particle calls. These are `DoHitDefence`, `GetDebuffManager().AddDebuff`, `Dummy_Pool` and `DoDespawnParticle`. The rest of the project is moving to a single API: `OnDamage`, skill-driven debuffs through `GetSkill().OnSkill`, one shared `MainPool`, and `GameParticleManager.Despawn`. Once the old names go away, the zigzag shot will no longer build or behave the same as the other ghost attacks. It needs to use the same entry points while keeping its damage, debuff and cleanup behaviour.

Right now, when the zigzag shot hits, it adds the attacker's `attack_range_data.atk` to the damage and passes the total to `DoHitDefence`. For a boss hit, it first applies `Debuff_Skill` through the debuff manager when that value is non-zero. On despawn, it returns its Dummy transform to `Dummy_Pool`, clears `mDummyObj`, disables the collider and calls `DoDespawnParticle`. On spawn, it pulls the Dummy from `Dummy_Pool`. The sibling effects (time bomb, target attack, target rot attack) are being moved to `OnDamage`, `GetSkill().OnSkill` and `GameParticleManager.Despawn`. The shield and reaper states are moving their pool calls to `MainPool`. This file has to follow, or it is left calling APIs that are going away.

I'm doing a straight rename at each call site rather than adding compatibility wrappers, so all the ghost effects read the same. The debuff now goes through the skill system, so I should probably check that `OnSkill` treats the `Debuff_Skill` id the way `AddDebuff` did. The Dummy has to be spawned from and despawned into the same pool, so I change both sides together. The null check and the `mDummyObj = null` reset stay, so the Dummy is still returned only once. A test should check three things: one hit applies the expected damage through `OnDamage`, a non-zero `Debuff_Skill` triggers `OnSkill`, and the Dummy round-trips through `MainPool` without being despawned twice.